Calls in the report-building code still go through the old add-in member names. These are the ribbon object under AddinHost.Wrapper.DisplaySettings and the add-in's MergeFormatConditions method. The rest of the add-in is moving to the renamed members. This file needs to follow, or it will drift out of step and probably stop compiling.

When a report comes back with no results, this file resets the worksheet by calling InitialiseExcelWorkSheet on AddinHost.Wrapper.DisplaySettings. When the report definition asks for MergeConditionalFormatting, it calls AddinHost.Addin.MergeFormatConditions(oWS, true). Other files are already being switched to the new names. DisplaySettings becomes AddinRibbon, SheetExists becomes WorkSheetExists, and Globals.ThisAddIn accesses go through Helpers.AddinHost.Addin. This file's two call sites should match, so that the whole project uses one vocabulary and builds once the old members are gone.

This is a rename only. The arguments stay the same: oWS, oRptDefn.ColumnHeaderLines and ReportHeadings.Count for the initialiser, and oWS with true for the merge. The surrounding conditions stay as they are. I still need to confirm that AddinRibbon exposes InitialiseExcelWorkSheet and that the add-in exposes MergeConditionalFormatting with the same signatures. I also need to search for any remaining DisplaySettings or MergeFormatConditions references in files I haven't touched. A test only needs to confirm that the empty-result path still initialises the sheet and that conditional formats are still merged when the flag is set.